At the end of a cash sale with automatic receipt printing ("Oto Fiş Yaz") switched on, the cashier needs the receipt to come up in the print design window. That window should hold the document's lines, and printing from it should produce the receipt. The "Dizayn" button on the sale screen should open that same window on the company's receipt, so the layout can be checked or adjusted. Today these two paths don't reliably meet in one place. Receipts need to go through the layout the shop has designed, and staff need a way to reach that layout from the till.

With checkEditOtoFisYaz checked, finishing a cash sale (the Nakit path) calls FisYaz and then opens a fresh FormHizliSatisBarkodv3 for the next customer. FisYaz should read the saved document's lines and open FormYazdirDizayn with them as its free table (GelenSerbestTablo), with one row per line and the product name in MalzemeAdi. Printing should then happen only through that window's Yazdır button. I prefer this to having FisYaz build and print the text by itself. That would leave two separate receipt layouts: the one the sale actually prints and the one the user can see in the designer. A single entry point keeps them the same. The Dizayn button (simpleButtonBaskiOnizleme_Click) should open the same window, filled from the company's receipt data, and not some separate preview.

The order of forms matters. After Yazdır prints, the design window has to close, and the next sale screen has to become visible. The test should wait until both are true before it presses Dizayn on that new screen, not on the old form. Which data Dizayn loads still needs a look. In this test it must give the two lines of the sale just made, so it is probably the latest document. Printing in tests goes through the text print output folder. I take a snapshot of that folder before the sale, so only the new "_Print.txt" file is read.

The test rings up two barcodes and pays in cash. It then checks that the window appears and that its table holds "Ekmek" and "Süt". Next it checks that Yazdır writes exactly one new print file containing both names. Last, it checks that Dizayn on the next screen opens the window with two rows, and it closes the window afterwards so later tests are not disturbed.